If the technology provider disables a user who is currently signed in, that user stays in the main window and can carry on working until they sign out themselves. They should be signed out straight away and told that their account has been disabled, and by whom.

Syncing already applies the owner's DisableUser commands. The user gets marked Disabled and DisabledByOwner, and an audit entry is written. As far as I can tell, though, the main window never checks whether the person using it was the one affected. So the block probably only takes effect at the next sign-in. Checking at sign-in is not enough. The fix is for the main form to look at the current user after each sync result it handles. If that user is now disabled, it should set SignOutRequested, close or hide itself, and show one message beginning "Your account has been disabled by " plus the provider's name.

There are a few edge cases. The sync may finish while the form is still being shown. The message must appear exactly once, not once per sync round. A disable aimed at a different user must not sign anyone out. I still need to check how the sign-in flow reacts to SignOutRequested, and whether a disabled user is refused when they try to sign in again.

The test signs alice in and activates the app. A stubbed console returns a DisableUser command for her id. The test then waits for the form to be disposed or hidden, and asserts two things: SignOutRequested is true, and there is a single message with that prefix. It leaves the provider's name unchecked.